The single-line XML copies in the export and import side boxes (txtWF11ExportXml, txtWF11ImportXml) are meant to have no line breaks. Where the newline is not CRLF, the breaks stay in, so these copies are no longer single-line. They should come out single-line on any platform.

Right now, after export fills txtXml from ToXmlString and after import loads from txtXml, both side boxes get txtXml.Text with the literal "\r\n" pairs stripped. That only works if the XML text uses CRLF. The designer also runs under a hosted test session, probably on a platform where the newline is a bare "\n". There, the Replace matches nothing and the side box keeps every line break, even though the comment says it is a single-line copy. The XML is probably indented with the platform newline, so the fix is to strip Environment.NewLine in both places. That keeps the two handlers in step.

Stripping both "\r\n" and "\n" would be broader. But what reaches txtXml on import depends on what is typed or pasted, so how mixed line endings behave there still needs a look. I'll update the comment to say "line breaks". A test should export a small flow and check that txtWF11ExportXml contains no newline. After importing multi-line XML, it should check the same for txtWF11ImportXml.